The matrix page's event handlers declare local variables that are never used: the selected combo-box item and the text read from the sender. They add warnings and clutter. Please tidy these handlers up without changing how the page behaves when matrix sizes or combo boxes change.

In MatrixH_Change I cast sender to ComboBox and read SelectedItem into a local, then never use it. In MatrixH_TextChanged, MatrixW_TextChanged and MatrixComboBox_TextChanged I read (sender as TextBox).Text into textInput, which is also never used. Besides the warnings, that unchecked cast-and-dereference would throw if a handler were ever wired to a sender that is not a TextBox, and nothing depends on it. So I drop those locals and keep the handlers with their signatures, because the XAML probably still references them by name.

The remaining logic stays as it is, including the IsGenerateMatrixOnSelectedMatrix early return that skips work while ShowCurrentMatrix sets the combo boxes. Emptying MatrixH_Change and MatrixComboBox_TextChanged is fine. Deleting them would need a XAML check. There is no new behaviour to test beyond the project still building and the matrix width and height inputs updating as before.